When I type a new X value into the elevation grid, the list re-sorts by X while I am still editing the cell. The row jumps to another position mid-edit, which breaks the edit and can send later keystrokes to the wrong row. The list should re-sort only once I finish editing, and the preview should then refresh.

Right now X_ValueChanged writes the new value through EditedElevation(uc).X and then calls RefreshBinding at once. X is the sort key, so every value change re-sorts the list and rebinds the grid while the UnitsControl is still in edit mode. dataGrid_CellEditEnding is empty, so nothing happens at the point where deferring would be natural. The Bridge2 geometry page has the same problem and needs the same handling. That page also needs an EditedElevation helper, because it still looks up the row through SelectedIndex, and that index goes stale once rows move.

My plan is to have X_ValueChanged only record the value and set an xChanged flag. When the cell edit ends, I clear the flag and post a commit of the row edit, then RefreshBinding, then UpdatePreviewChangedEvent(true). I post these with Dispatcher.BeginInvoke at Background priority. Refreshing or committing inside CellEditEnding itself would re-enter the grid's edit transaction, and WPF probably rejects a refresh while an item is being edited. Clearing the flag first keeps the re-sort from running twice. H1 to H3 edits never set the flag.

A test should type an X value that changes the row order and check that the row stays in place until the edit ends. After the edit ends, it should check that the list is sorted by X and that the value landed on the right elevation. It should also check that an edit which leaves X unchanged does not re-sort anything.